When the event name bound to an element's event-to-command attached property changes, the handler that was attached under the previous event name never gets detached. The element then keeps firing the command on the old event as well as the new one. Changing the event name should move the handler cleanly from the old event to the new one.

Right now EventPropertyChanged reads only e.NewValue. It resolves eventInfo for that new name, fetches the stored handler through GetInternalEventHandler, and calls eventInfo.RemoveEventHandler on the new event. That removal is a no-op, because the delegate was never added to the new event. It was added to whichever event the old name pointed at. So the old subscription survives, and after a rename the command runs for both events. The fix has to use the old name to find the event the handler actually lives on.

I'll read e.OldValue as oldEventName. I'll resolve it with d.GetType().GetEvent using public instance binding flags, probably the same lookup used for the new name, and remove the existing handler from that event. I'll use a null-conditional call so an old name that doesn't resolve to an event on this type doesn't throw. I'll also skip removal when the old name is null or empty, which is the first assignment.

One thing still needs a look: the early sanity return when the new name is empty. If the property is cleared, that return means the handler is still never detached.

A test should set the event name to A, change it to B, then raise A and confirm the command doesn't run, and raise B and confirm it runs exactly once.